Several members in the PDF core have names that say nothing about what they do. The method that writes a COS object to the output is called something like "DisposeActivator". The array behind a rectangle is "DisableActivator". An indirect reference's object number is "DisableConfig". A cached value on a loaded object is "CleanWindow". Other types in the library have the same problem. Anyone reading document saving, destination resolution or crop-box handling has to guess at these names. The members should be renamed to say what they hold or do, and the library's behaviour and output must stay exactly the same.

The document code works correctly today, but it is hard to follow. When a loaded object's value is needed, the code checks `obj.CleanWindow`. If that is null, it builds a `PdfCosIndirectReference` for the object number, calls `mPdfStructure.NavigateGroup(reference, mSecurityHandler)`, and stores the result back in `CleanWindow`. When a crop box is computed from two points, the code builds a `PdfStandardRectangle` and stores its `DisableActivator` under `PdfNames.CropBox`. Destination handling takes the first entry of `QuoteOptions` as an indirect reference and passes `reference.DisableConfig` to `ReplaceForm` to get a page number. That happens in several near-identical places. The save paths write the document information, the encryption dictionary, the trailer and the xref stream through `DisposeActivator(writer, n)`. None of these names tell a reader what the member is.

The fix I want is a plain rename of each member to a name that matches its meaning. The per-object cache becomes a key-like name, since it is what `NavigateGroup` returns for that object. The rectangle's array becomes `CosArray`. The reference's number becomes `RefValue`. The write method becomes `Save`. I considered adding well-named aliases that forward to the old members. I'm not doing that, because then both names live on, and readers still meet the confusing ones in older call sites. A straight rename keeps one name per concept, and the compiler finds every call site I miss.

The tricky part is that some odd names occur on more than one type, and they are not the same member. `mDocumentInformation.DisableConfig` is passed as the second argument to `Save`. It is probably the dictionary's own object number rather than the reference member I am renaming, so it stays as it is for now. I still need to check where it is declared. If it lives on a base class shared with `PdfCosIndirectReference`, renaming one renames both, and the call sites have to agree. Likewise, `writer.CleanWindow`, used with `TextFileStack.BuildNode` for the startxref text, belongs to the writer, not to the cached object. It must not be swept up by a text search.

The other types need the same treatment, done together so the build stays consistent. Page content uses `ContentStream` and `SetToPage`. Annotations expose `CosDict`. Arrays read numbers through `ReadArrayData`. Fields get `InitializeField` and `FieldDictionary`. The document reference exposes `TrailerDictionary`. FDF data uses `Fields`, which removes the mismatch in the import loop: it counted one collection and indexed another. Every override and implementation of `Save` has to be renamed along with the base declaration, or the override will no longer compile. I also need to search for any use of these names by string, such as reflection or serialization, because the compiler won't catch those.

Behaviour should not move at all. The encryption dictionary is still written while `writer.ListAspect` temporarily holds a `ViewList` no-op handler, and the active handler is restored afterwards. The xref stream is still written after that handler is installed. The trailer still receives `PdfNames.ID` before it is written at object number zero. The comments around these steps stay accurate, and I only adjust them where they mention a renamed member.

For tests, the main guard is the build itself, followed by the existing suite. On top of that, I want saving a sample document, both plain and encrypted, to produce byte-identical output before and after the rename. That includes the trailer and the xref stream. I also want a destination that points at a page reference to resolve to the same page number in each of the resolution paths. A page with a computed crop box should end up with the same four-number array. Loading an object twice should return the cached value the second time instead of navigating again.